The command-line launcher helper no longer builds against the shared exception and error-code library. It raises errors using argument and launcher error codes that the shared enums do not define. It also passes enum values where the exception expects a plain integer code.

I want this helper to compile again and to report every failure with codes the shared library actually defines. Loader, parser, configuration and process-launch failures should keep distinct, meaningful codes, so callers and logs can still tell a missing defaults file from a bad argument or a missing launcher directory.

This helper wraps almost every failure in a BTException built from an error-code enum, a message fragment and the enum's type. The enum value is currently passed straight in. Other code in the common library, such as the folder helpers, now builds BTException with an explicit (int) cast plus typeof of the enum. So the constructor probably takes an integer code and uses the type only to resolve a name. Every raise site here therefore fails to compile, in the logger setup, the defaults loader, argument parsing, the launcher root checks, getCfgKey, the process launch and the XML resource loader.

The second cause is naming. The argument failures refer to XMLDefaultArgFileNotFound, XMLDefaultArgFileError, SyntaxErrorNotRecognizedArgument, SyntaxErrorMissingMand, SyntaxErrorGeneric and XMLDataMissing. The process launch refers to LaunchExeUpdaterFailed and LaunchExeUpdaterError. The shared enums use a different vocabulary. ArgumentErrorCodes has DefaultArgValuesNotFound, DefaultArgValuesLoadError, UnexpectedArgument, ExpectedArgumentSet, WrongUsage and ExpectedDefaultArgKey, and the Argument class already raises ExpectedMandatoryValueForArgument. ErrorCodes has RunConsoleAppNativeProblem and RunConsoleAppProblem. Those describe the same situations, so I map each site onto the matching existing code. The Win32Exception branch goes to the native variant and the generic catch goes to the plain one. The doc comment on GetPropertyMandatory names the thrown code, so it has to follow.

I could add the old names to the shared enums instead. That would give two codes for one meaning, and anything matching on codes would have to know both. For the launcher-specific codes the case is different. LoggerError, ConfirmNotRootDirClientLauncher, NofileConfigurationLauncher, NoFileConfigXMLResource and XMLResourceError have no counterpart, so they go into ErrorCodes as a launcher group. They are numbered 10022 to 10026, directly after ProtocolMgrFirmwareUpdateError at 10021, which keeps them clear of the integrity-check block around 1112. I also considered an enum-typed BTException overload to avoid the casts. The rest of the library already casts explicitly, though, so I follow that instead of widening the exception's surface.

The FileNotFoundException branches depend on the XML parser throwing that type for a missing file. It does, and only after checking File.Exists, so DefaultArgValuesNotFound and NoFileConfigXMLResource stay reachable. A present but malformed file falls into the generic branch and gets the load-error code. GetPropertyMandatory treats an absent node and an empty or whitespace-trimmed value alike, because GetProperty trims and returns null only for a missing node. In parsing, the UnexpectedArgument and ExpectedArgumentSet raises sit inside a try whose catch-all rewraps as WrongUsage. Whether a BTException-specific catch sits ahead of it still needs a look, because that decides which code the caller really sees.

Beyond this file, anything else that uses the old argument or launcher names, or passes enums uncast to BTException, will break the same way and needs the same treatment. Code that compares numeric codes should be checked against the new launcher values.

A test should pin down the codes that actually surface. A missing defaults file should yield DefaultArgValuesNotFound with the path as the message. An unknown switch and a missing mandatory switch should each yield their documented code once the catch ordering is settled. GetPropertyMandatory on an empty node should yield ExpectedDefaultArgKey with the node name. A nonexistent client root should yield ConfirmNotRootDirClientLauncher. Another check should confirm that the five launcher codes are distinct and do not collide with existing ErrorCodes values.